The UI test base class has two gaps. It treats any open form from the WinForms assembly as a message box, including a plain owner form a test shows or a hidden one. It also cannot wait for a condition inside a modal dialog's handler without blocking that dialog's message loop. Tests that drive input dialogs need both fixed.

AnswerDialogs walks Application.OpenForms and picks every form whose type lives in the same assembly as Form. It then reads private fields such as msgbox_text from it. New tests, such as the REST controller tests, create and show a bare `new Form()` as an owner, and that form matches this filter too. I want to narrow the filter to forms that are visible and whose type is nested, since the message-box form is probably a nested class while a plain Form is not. Checking Visible also skips forms that have been hidden but not yet removed from the list.

The existing Wait helper polls with Thread.Sleep. Inside a When<InputRtRw> callback that runs during the dialog's own modal loop, that would freeze the loop, so button clicks and async lookups would never finish. I'm adding an async Until that awaits Task.Delay(50) for at most 400 rounds, about 20 seconds, and lets the loop keep pumping. It deliberately does not assert at the end, because the caller checks the outcome afterwards. The DataRtRw tests cover this by entering an empty NIK, an unknown NIK and a valid NIK and checking the messages and the names in the grid.